The cancel button that replaces the main-menu buttons stops working after its first use. Showing it again later leaves it unresponsive. Every time the cancel button appears, pressing it should trigger the cancel action exactly once.

AddCancelButton builds m_cancelKey through m_UIFactory.CreateCancelButton the first time and reuses it on later calls. The Click subscription to cancelClicked only happens inside that creation branch. If anything detaches the handler between uses, the reused button comes back with nothing attached. That could happen when the menu buttons are swapped out or the form tears down its buttons, and I still need to confirm exactly where. The subscription never gets restored.

Recreating the button on every call would avoid the problem, but it throws away the reuse the method is built around. So I'll keep the single instance and attach the handler on every call. A bare += would stack duplicate handlers whenever nothing removed the old one, and one press would then cancel several times. To avoid that, I remove the handler first and then add it. Removing a delegate that isn't subscribed does nothing, and a new EventHandler for the same target and method compares equal, so exactly one subscription remains either way. I'll also update the doc comment.

A test should call AddCancelButton several times and check that one click runs cancelClicked once. It should also clear the handler between calls and check that the click still works afterwards.